The Ollama provider's helpers do not agree on what a "node" is. Some take a cluster description, others take an endpoint config, and the turn-target check takes a generic request rather than the tool-chat turn it actually guards. Because of this, the provider's partial files don't fit together: callers need conversions or can't pass what they hold. I want every Ollama helper, including the warmup version lookup, to take one shared node type, and the turn-target check to take the tool-chat turn. That way the digest, vision, artifact and endpoint checks all work on the same node.

Right now this part of `OllamaLlmProvider` types its node parameter as `LlmCluster`. That covers `IOllamaModelWarmup.GetRuntimeVersionAsync`, `EnsureOllamaTextArtifactAsync`, `EnsureTurnTargetAsync` and `ProbeVisionCapabilityAsync`. The partial that resolves artifact bytes, digests and execution failures types the same kind of argument as `OllamaEndpointConfig`. `EnsureTurnTargetAsync` takes an `LlmRequest`, but what it really needs is the turn's `RequiredEndpoint`. It compares that, as a `Uri` with any trailing slash trimmed, against `node.Endpoint`. Two node types for one concept is the real cause of the friction. A helper in one partial hands its node to a helper in the other, for example `ProbeVisionCapabilityAsync` into `TryGetModelMetadataAsync`, and that only works if both sides agree.

I'll move every one of these signatures to `OllamaNodeState`, and `EnsureTurnTargetAsync` to `LlmToolChatTurn`. I could keep `LlmCluster` and convert at the edges instead, but then each call site carries its own mapping, and the endpoint and digest checks could quietly read different values. One node type per runtime node is simpler. The bodies stay as they are. The node type must still expose `Endpoint` for the URI comparison, and the turn type must still expose `RequiredEndpoint`.

`GetRuntimeVersionAsync` is an explicit interface implementation, so `IOllamaModelWarmup` has to change with it, along with its callers. `TryGetModelMetadataAsync` and anything else that receives these nodes also still needs a look. Tests should pin down three things. A turn whose required endpoint differs only by a trailing slash is still accepted. A mismatched endpoint is still rejected. And with a lease carrying a `RequiredDigest`, a differing installed artifact still throws the "no longer matches this run" `InvalidOperationException`.